The example program always starts as a device that already has an account. It creates a new player bound to the device id before launching, so the game never reaches the tutorial. I want a way to run the example as a brand-new device, with no account made beforehand, so the start goes into the tutorial and can be watched end to end. The default run should stay as it is, and an optional frame limit should still work.

Right now Main reads args[0] with int.Parse as the frame limit, or runs without a limit if there are no arguments. Then, while holding server.State.Lock, it always creates a user whose "uuid" is UnityToAndroid.getUUID(). That account is what lets the start skip the tutorial. To run as a new device I only need to skip that setup, so I'm adding a "--new-device" switch, found anywhere in args with Array.IndexOf, and wrapping the CreateUser block in a check on it. I'm not adding a separate entry point or a config setting, because a switch matches the existing command-line style. The doc comment needs updating to describe the option.

The edge case is the argument order. Someone may pass "--new-device" as the only argument, and then int.Parse on args[0] would throw. I'm switching to int.TryParse so that a non-numeric first argument leaves the limit unbounded. A numeric limit followed by the flag works as before. The default run, with no flag, still creates the account and behaves as it does today.